Password-expiry warnings do not appear when the domain's password properties have the complexity bit turned off. In that case the domain's maximum password age is ignored, so users get no days-left warning. Expiry should depend only on the maximum password age, whatever the complexity setting.

In this LDAP path, the code reads the domain entry and gates on the `pwdProperties` attribute. It reads `maxPwdAge`, negated into a positive tick count, only when bit 0x1 is set. Otherwise it forces `dwMaxPwdAge` to 0, meaning "never expires". Bit 0x1 is password complexity, not expiry, so a domain without complexity but with a real maximum age loses its warnings. What actually means unlimited is a `maxPwdAge` of 0, and negating 0 already yields 0. I'll drop the `pwdProperties` check entirely and read `pwdAge` whenever it is present. If it is absent, `dwMaxPwdAge` keeps whatever value it had before. The caller then decides on expiry from the sign of that value.

The AD path has the same flaw with `defaultNamingContext.Properties["pwdProperties"]`, so it needs the same fix. While I'm there, I'll put its `Domain` and `DirectoryEntry` in `using` blocks.

The test directory writer should take `pwdProperties` as a parameter. The expiry theory should then cover the value 0 for both AD and LDAP. With 40 days since the password was set and a 42-day maximum age, the expected days remaining is still 1.